Across the CALDATIX business wrappers, primary and foreign keys get an explicit `(int)` cast before they go to the BELNETIX data-layer calls. The values are already ints, so the casts are noise. They also suggest a conversion happens when none does. The calls should read cleanly, and behaviour must stay exactly the same.

In this wrapper, `SelectRow` and `DeleteRow` on `objLUAEOIssuingBody` receive `(int)vintPK`. The sibling PeriodWeek and Person wrappers carry comments saying the cast is a no-op, Person's adding that `vintPK` is already an int, and the `vint` prefix points the same way here. So the cast does nothing at runtime. Its only effect is to make a reader wonder whether the parameter might be some other type. I drop the cast and pass the key as it is. I don't change parameter types or add conversions, because neither is needed. The ref table, the existing comments and the SqlException handling all stay as they are.

The one thing I need to confirm is that `vintPK` is declared as int in this file's method signatures. If it were a long or a nullable, removing the cast would stop the build instead of compiling quietly. The same cleanup goes into the PeriodWeek, Person and Location wrappers, including Location's `SelectByFKCompany` and `DeleteByFKCompany`, which take `vintFK`. The compiler is the real check here. Existing select and delete tests should still pass unchanged.